SettingManager keeps two parallel sets of hub settings: m_eDRATADEXHub/m_eDRATADEXPassID and m_eC2SHub/m_eC2SPassID. Hub uid selection and friend/mail hub signalling read the C2S pair, so toggling the DRATADEX setting has no effect there. Hub behaviour should follow one setting consistently.

Right now GetHubUIDForNetProcess checks m_eC2SHub to decide whether to use the hub's real uid (with the IsGuest branch). When that switch is off, it looks at m_eC2SPassID. If that is NONE, the uid is the negated m_strTestUDID. Otherwise it indexes m_lHubUid by that pass id. Meanwhile SettingManager also declares m_eDRATADEXHub and m_eDRATADEXPassID with identical defaults (SWITCH.OFF, C2SHUB_PASS_ID.NONE). So one switch controls hub use here, and a different one probably controls it elsewhere. I'll make the DRATADEX fields the single source. I'll repoint this method, MailFucPacket, RequestFriendPacket and Friend_Tab to them, then delete m_eC2SHub and m_eC2SPassID. Keeping both and syncing them would only preserve the ambiguity.

Deleting the fields means any remaining reference breaks the build, which helps me find them. Other call sites beyond these probably exist and still need a look. The pass id still indexes m_lHubUid, and that array has length 1. A test should pin the test-UDID fallback when the switch is OFF and the pass id is NONE, and the hub path when the switch is ON.